The instrument-event data access code uses misleading names that make the filtering and paging logic hard to follow. The list that drives date handling is called dateAndNumberColumns, though it is treated as a set of date fields. The result of GetFilterDefinition is called a "projection" and the query result an "aggregate", though neither is one. The completed-time constant breaks the casing of its neighbours. I want these names to say what the values are, with no change to query results, counts or paging. Readers otherwise misread which branch handles which field.

The paged query and the count both start by calling GetFilterDefinition. It returns an object that carries a Mongo FilterDef plus a TotalProcessingTimeFilter string, and the local that holds it is called filterProjection. Nothing in it is a projection. The object is the set of filters for the events query: one part runs on the server and the other is applied in memory through GetFinalFilteredList. In GetByDeviceIdPaged the query result is called aggregateInstEvents, but it comes from Find(...).Sort(...), not from an aggregation pipeline. Both names suggest the wrong Mongo operation to anyone reading this code, so I am renaming them to eventFilters and matchingInstEvents.

Inside the private FieldNames class, the list dateAndNumberColumns is used in a way that contradicts its name. The outer check is "the list contains the field, or the field equals SampleCountTotal". So the one numeric field is handled separately, next to the list and not inside it. In both the inrange branch and the single-value branch, list membership is what triggers date treatment. A range value is split on ':', and a single value becomes a day window. The list is probably meant to hold only date fields, so DateColumns is the honest name. I still need to look over the full list and confirm that every entry is really a date field before I settle on the name. I am also renaming it to PascalCase to match the other members of FieldNames.

The constant Completedtime sits among SubmittedTime, StartTime and TotalProcessingTimeSeconds, and it is the only one with a lowercase "t". I am renaming it to CompletedTime. Its value stays "completedtime". This matters because the switch cases compare against the constant's value, and the comment near the filter parsing says field names are compared after lowercasing. The constants and the list entries must therefore remain lowercase strings. Only the identifiers change here, never the values.

I am choosing a straight rename and leaving the logic alone, even though the code invites bigger cleanups. Examples are the repeated ToList() calls and the duplicated paging in both branches of GetByDeviceIdPaged. Mixing a behaviour change into a naming change would make it harder to confirm that nothing moved. Scope is easy to check. FieldNames is a private nested class, so its members can only be reached from within this type. Every reference sits in the filter-building code and the paging and count methods. All uses of Completedtime in the switch statements need updating. So does the comment that names the list, so it does not point at a name that no longer exists. The sibling data access classes are getting the same treatment for their unclear locals in the same pass.

Edge cases are limited because nothing executes differently. The points to watch are missing a reference, which the compiler will catch, and accidentally editing a string value while touching a constant, which it will not catch. I will re-read each changed constant and list entry to be sure the string values are unchanged.

Existing tests should still pass, since the behaviour is the same. Useful checks pin down that a completedtime filter still narrows results on DetailSequenceActivity.CompletedTime. An inrange date filter should still parse "from:to". GetEventsFilteredCount should still match the number of rows GetByDeviceIdPaged returns without paging, both with and without a processing-time filter. Paging with only skip should still return every row after the skipped ones.